The feature-pack checks, such as those in the "Format It!" pack, describe each check with plain name strings, an instruction, a method kind, an action kind, an option button text and an option instruction. CheckType can only be built through its long full constructor, so that pack code cannot create checks in the shape it is written in. A short way to build a CheckType from that description is wanted, with sensible defaults for the remaining fields.

Today CheckType has one constructor, and it takes everything: wrapped CheckName and CheckDisplayName values, the selector description, both working-area titles and descriptions with their bespoke variants, the no-errors message, the style tip, options, preferences and four flags. It validates nothing. The pack code passes names as strings and gives Instruction, Method, Action, OptionButton, OptionInstruction, OptionTypes and ConfigurationPreferences. It probably uses named arguments, so I keep those PascalCase parameter names exactly, even though they don't match the class's camelCase style. I'll add an overload that chains to the full constructor. It wraps the strings with CheckName.New and CheckDisplayName.New, maps Instruction to selectorDescription, OptionButton to workingAreaTitle and OptionInstruction to workingAreaDescription. The bespoke title and description, the no-errors message and the style tip become string.Empty. The flags are basedOnParagraph true, generateStyleSettings false, generateStyleFindReplace false and trimSearchStrings true.

The record has no place for the method and action kinds. I accept the new MethodType and ActionType values so the call sites compile, then discard them. I'll say so in the doc comment instead of adding fields nobody reads yet. The related CheckDescription.New overload for Windows and Mac texts, the new MethodType and ActionType types, and the Seq<FeaturePackId> qualification in the pack cover the other gaps. A test should build a CheckType through the new form and check each mapped field, the empty strings and all four flag values.